The scripting wrapper classes, such as the OCR line, page and result wrappers, are noisy to read and maintain. They spell out fully qualified CECommon type names and wrap single-expression lambdas in braces with return statements. The code should read cleanly with its behaviour unchanged, because every wrapper property must keep returning exactly what it returns today.

SCOcrLine holds its wrapped line as an internal field typed with the fully qualified CECommon.Structures.OcrLine, and the constructor creates one the same way. Its Words property projects each word into a new SCOcrWord using a block lambda that only returns an object initializer. The same pattern repeats in the page, result, medium, locator and field wrappers. This is purely a readability cleanup. I am shortening the qualified names to OcrLine, OcrPage, OcrResult, ProgressMessage and IAlternative, and I am turning the block lambdas into expression lambdas. Those are equivalent, so the Select output and the fresh read-only list on each read stay the same.

The catch is name resolution. A short name like OcrLine has to bind to the CECommon type, and in SCOcrLine the field is itself named OcrLine. So I need to check that each file has the needed using directives, or at least that the names are reachable, and that no RenroRex type clashes with them. Beyond compiling, no new test is really needed. Tests on the Words, Lines and Pages counts and contents should keep passing unchanged.